Instrument limit lookups use a mix of LimitCheck names (Minimum/Maximum, Min/Max, Low/High) for the lower and upper bounds. The dielectric accessory should answer queries under the single agreed naming so its voltage and frequency limits are found and applied consistently.

Right now the dielectric accessory's limit getter returns MaxVoltage or MinVoltage for DetaVoltRange, and MaxFrequency or MinFrequency for DetaFreqRange, only when the caller passes LimitCheck.Maximum or LimitCheck.Minimum. Any other type gives NaN, which means "no limit known". Elsewhere the codebase is settling on LimitCheck.HiError and LimitCheck.LoError for the error bounds. Callers such as the common accessory's SetLimit loop and the strain and rate checks are moving to those names. If this accessory keeps matching on Maximum and Minimum, a caller asking for HiError or LoError gets NaN, so the bound silently goes unchecked.

I will match on HiError for the maxima and LoError for the minima and leave the NaN fallback unchanged. I won't accept both the old and new names, because that keeps the ambiguity alive. A test should confirm that HiError and LoError return the voltage and frequency bounds and that other types, and other ids, still return NaN.